The eBKP revision storage test checks two things at once: the annotator's store, read and clear round trip, and the document-level read that the IFC export uses. When it fails, it is unclear which one broke. It should cover only the annotator's round trip.

Today the test stores the revision through the manager. It then reads the revision back twice, once through `RetrieveEbkpRevisionFromModel` and once through `model.Document.GetEbkpRevisionFromModel`, and loops over both to compare name, version year, revision, date and format. After `ClearEbkpRevisionFromModel` it asserts null on both paths. That ties this test to the export-side extension. Other tests in the suite are being trimmed as well, so the export read probably belongs with the IFC export tests and not here.

I am narrowing the test to one read through the manager, with a single tuple comparison. It keeps the null check before storing and after clearing. I am not keeping a half-check of the document path. A test should pin down that the stored catalogue returns exactly ("eBKP-H", "2020", 2, "2020-01-01", `Constants.Ebkp_FLCS2020`) and that clearing returns null. I still need to confirm that the export tests cover the document read; otherwise dropping it here loses that coverage.